Converting a value to a double gives the wrong result, or falls back to the empty value, when the UI language and the regional number format differ. This happens for example with an English UI and German regional settings. The number should be parsed using the formatting culture that Convert.ToDouble actually uses, so values come out right in any culture mix.

Right now the conversion swaps every comma and dot in the string for the decimal separator of CultureInfo.CurrentUICulture, then calls Convert.ToDouble. Convert.ToDouble without a format provider parses with CurrentCulture, not CurrentUICulture. When the two differ, for example UI in en-US and formatting in de-DE, "1.5" becomes "1.5". German parsing reads that dot as a group separator and returns 15, or the parse fails and the catch returns emptyValue. The fix is to take the separator from CurrentCulture, so the normalisation matches what the parser expects. I'm not switching to InvariantCulture or passing a provider, because this method's contract, as its comment describes, is about the current culture's separator. I'm also keeping the comment's known limitation: thousands separators like "1,234.5" still fail and return emptyValue.

A test should set CurrentCulture to de-DE and CurrentUICulture to en-US. It should then check that "1.5" and "1,5" both give 1.5. It should also check the opposite pairing, and that "1,234.5" still yields emptyValue.